The log level enum and the sync type enum each carry alias names that share a value with another member. In the log levels, `All` is really `Transaction` and `Warn` is really `Warning`. In the sync types, names like `Delete`, `Sync`, `Set` and `SyncLazy` are the same values as the Quick/Lazy kinds. This is misleading. The rollback of a half-imported order looks as if it logs at "all" levels when it logs at Transaction. A value that has two names also has no single name to print or match on. Each value should have exactly one name, and every caller should use that name.

This file holds the rollback that removes what a failed order import left behind. It works through `rollupDic`, deleting the order through `AuftragLoeschen`, then eckdaten, payment info, payments, shipping and coupon positions, the many attribute rows, addresses, bank data and then the customer. Every step up to the customer delete, except the order-address deletes, is wrapped in `ExceptionUtils.DoCatched` or `DoCatchedWithResultFlags` with `false` and `Log.LogLevel.All`, so a failure is logged and the next step still runs. `All` is not a level of its own, though. In the logging enum it is declared as `All = Transaction`, so every one of these calls already logs at Transaction. The name suggests something the code does not do.

The cause is the alias block at the end of `LogLevel`. Its comment says it holds the names the ERP tables use, and where a meaning already exists above, the alias takes that value. The same block also declares `Warn = Warning`. The sync type enum has the same pattern: `NewArticle`, `ResyncArticle`, `SyncLazy`, `Sync`, `QuickSync`, `Set` and `Delete` are all set equal to existing members. When a value has two names, the name `ToString` returns for it is not reliably the one a reader expects. A `switch` cannot list both names without a duplicate-case error. A log line or config entry can show a name that nobody wrote in the code.

I could keep the aliases and mark them obsolete, or rename the canonical members to match the aliases. Renaming the canonical members would push the ambiguity onto every other caller, and `Warning` and `Exception` sit next to `EnumMember` serialization names that I do not want to disturb. So I am removing the aliases and pointing each caller at the member the alias already resolved to. `All` becomes `Transaction`, `Warn` becomes `Warning`, `Delete` becomes `QuickDelete`, `Set` becomes `QuickRestPrio`, `Sync` becomes `QuickRest`, and `SyncLazy` becomes `LazyRest`. The numeric value at every call site stays the same, so behaviour should not change. In this file that means replacing every `Log.LogLevel.All` in the rollback, including the second `AuftragLoeschen` pass keyed on `ContainsKey` and the paired `TAdresse` delete and `AdresseDelete` calls. The comments on `Class` and `ReleaseVerbose` and on the partial syncs get shortened so they no longer mention aliases.

Other code has to follow. The stock query that sums `Bestand` per warehouse passes `logLevel: Log.LogLevel.Warn` and needs `Warning`. The scheduler task that compares `_syncType` against `Delete`, `SyncLazy`, `Sync` and `Set` needs the canonical names. I still need to search the whole solution for any other use of `All`, `Warn`, `NewArticle`, `ResyncArticle`, `QuickSync` and the rest. The compiler will catch the code references, but string-based uses will not fail at build time. Those include names in settings, database columns, or `Enum.Parse` on text coming from the ERP tables, and they probably need a look. If anything stored "All" or "Delete" as text, parsing it will now fail.

One edge case is the scheduler `switch`. Before, a case list holding `Set`, `Sync` and `SyncLazy` compiled only because each name was the sole label for its value. After renaming, I have to make sure no case ends up listed twice under its canonical name. A second point is that this rollback catches every step and carries on, so the log level is the only record of which step failed. That level must stay at Transaction.

For tests, I want a check that each of `LogLevel` and `SyncType` has as many distinct values as names. That pins the one-name rule and stops aliases from coming back. I also want a check that round-trips each member through `ToString` and `Enum.Parse` and gets the same name back. Beyond that, a build of the whole solution plus the existing scheduler tests covering the delete, add and set paths should confirm that behaviour is unchanged.